Cancelling a server statistics job should not wait for the job's own cleanup. Today, a Cancel that arrives while DoJob is finishing (detaching the progress handler and disposing the statistics controller) blocks until that teardown is done, so cancellation is held up by work it has no stake in. Cancel should return promptly whether it comes before the controller exists, during teardown or after it. It must never fail because the controller vanished mid-call.

Right now DoJob's finally block takes ctrlLock, unhooks ctrl_ProgressChanged, disposes the controller and sets ctrl to null. Cancel takes the same lock to null-check ctrl and call ctrl.Cancel() before base.Cancel(). So a Cancel that lands during teardown waits for ctrl.Dispose() to finish while holding nothing useful. The lock probably exists only to stop ctrl from turning null between the check and the call. That can be done without serialising the two threads.

I am dropping the lock. In Cancel I read ctrl once into a local and call Cancel on that reference if it is not null. The finally keeps its null check, detach, dispose and clear, without the lock. The remaining race is that Cancel may hold a controller the finally has just disposed. I am relying on cancelling a disposed controller only setting its flag. That assumption is worth confirming in ServerStatisticsController, and I will record it in the comment. The before-creation case (CreateStatisticsController threw or has not run) and the after-clear case both see null and fall through to base.Cancel().

The finally's comment also names doDispose and UpdateResourceLastUsedTime as reading ctrl. Those still need a look. If they check the field and then use it, they have the same check-then-use gap and should also read it once. A test should run Cancel concurrently with a job that is finishing. It should check that Cancel neither throws a NullReferenceException nor waits on the controller's Dispose. It should also check that Cancel before the controller exists still reaches base.Cancel().